The test about text with an odd byte count reaches into the scene manager's event listener by reflection. It looks up private handlers by name, builds engine event objects itself, and rewrites quote characters. Because of this it needs the Meeting3D engine types and breaks whenever a handler is renamed or made non-instance. The test should stop depending on listener internals and only check what the test project can reach directly: an outgoing message with an odd byte count reaches the engine unchanged. Its name should say that.

Right now a private static Deliver helper finds a non-public instance method on OfficeSceneManager.MeetingSceneEventListener by name. It invokes that method on a fresh listener with a twMeeting3DEvent built from a protocol number and a payload whose single quotes become double quotes. The odd-byte-count test uses it twice on WorkAreaInfo, with 4009 and 4007, and checks GlobalData.UserID and GlobalData.AreaInfos. Then it calls SentMessage1 and compares the result with LastSent. The helper's own comment admits the workaround: OnEvent names WPF types, so the test skips it and calls the handler directly. That makes the test fragile. It depends on a private method name and binding flags, on the Meeting3D event constructor, and on a quote rewrite the real engine never does.

I am dropping the inbound half instead of making the handler reachable some other way. Making it internal, or adding a test seam, would change production code just to satisfy this file. Outbound, by contrast, already goes through public members: OfficeSceneManager.Instance.SentMessage1 and the SentEvents list on m_3dInterface. So I keep the assertion that SentMessage1(1001, "{'n':'abc'}") is recorded unchanged as the last sent pair. I rename the test to UtfTextWithAnOddByteCountGoesToTheEngineWhole, since it now covers only that direction. The doc comment about the UTF-16 pointer and the trailing NUL described mainly the inbound side, so it goes as well.

Nothing else in the file uses Deliver, BindingFlags or twMeeting3DEvent, so the System.Reflection and Meeting3D usings can go. This probably lets the test project compile without referencing the engine assembly, although the project file still needs a look. Inbound parsing of the engine's odd-length text loses its coverage here. If that matters, it should be tested at a public parsing boundary later, not through reflection.